The hat-height code casts an integer table value to float right before dividing it by a float literal, so the cast has no effect. The same kind of noise appears across the project. Tidy it up while keeping hat positions exactly as they are.

HatPositionY is set from arrHat[i, 2] / 10.0f, plus 1.8f for bandits of BanditType 3 and minus 3.1f for all others. arrHat is probably an int table, since arrHat[i, 0] is used as an index into Bandites. Dividing an int by a float literal already promotes the int to float under C# rules, so the explicit (float) cast adds nothing. Taking it out leaves the arithmetic and precision the same, including for large values and negative ones. I keep the else branch and the direction-to-yaw mapping as they are. I could also fold the duplicated division out of the branch, but that changes shape rather than removing noise, so I leave it.

This belongs to a wider sweep that drops redundant casts and this. qualifiers in other files. I check each of those separately, because removing a cast there could move a calculation between int and float. For this file, a test should confirm that a value of 50 still gives 6.8 for type 3 and 1.9 otherwise, as the comment states. It should also confirm that the code still compiles with HatPositionY as a float.